The friend and group chat windows show their message history in a read-only rich text box. Received images are fed in as hand-built RTF picture markup, which is fragile and probably does not render reliably. The history should instead show each message as its own element. The sender's nickname and the current time go in blue, then either the text in the sender's font and colour, wrapped to the window width, or the image at its natural size. The view should scroll to the newest entry.

Right now `Shared.AddRecRtx` takes a `RichTextBox`, moves the caret to the end and sets the selection font and colour. It writes the nick line with "\r\n" and writes text the same way. For images it saves the `Image` to a PNG stream and hex-encodes it into a `{\rtf1{\pict\pngblip ...}}` fragment, with twip sizes computed as width and height times 15. That RTF path is the weak spot, and I don't want to keep tuning picture markup. Moving the history to a top-down, non-wrapping `FlowLayoutPanel` with AutoScroll lets me add a blue auto-sized `Label` for the nick and time. Text gets a `Label`. Images go into a `PictureBox` in AutoSize mode, and the bitmap is handed over directly, with no encoding.

There is a subtle problem with colour. `ToColor` currently does `Color.FromArgb(Convert.ToInt32(font.color, 16))`. If `font.color` is a six-digit hex string, that gives alpha 0, and on a `Label.ForeColor` the text would be transparent. I'll switch to `ColorTranslator.FromHtml("#" + font.color)`, which yields an opaque colour. Text labels need a `MaximumSize` width a bit under the panel's client width, so long messages wrap instead of forcing horizontal scrolling. After adding each item I call `ScrollControlIntoView` so the newest entry is visible, replacing `ScrollToCaret`.

Because the helper's signature changes, both chat forms' designer code has to swap the rich text box for the panel. Their `AddRecRtx` wrappers must pass the new control, and any other caller should still get a check. A test should pin down a few things: black ("000000") text comes out opaque, a nick-less call adds only the content item, an image call adds a picture rather than text, and long text wraps within the panel.